The data objects filled from lobby server responses have property names that say nothing about what they hold. A jackpot winner's avatar is stored as "Rank", the user name as "Description", and the win time as "Code". A mail's sender is a "Reason" and its read flag is "IsIncome". A bet level's minimum gold is "EndGold". Anyone reading the parsing code or the UI that shows this data is misled, and the class comments describe rules that do not apply. I want each property named for what the server actually sends, with behaviour kept exactly as it is.

Right now the lobby parsing copies server fields into properties whose names do not match them. For bet levels, "mark" goes into StartGold, "ag" into EndGold, "condition" into BonusGold and "currplay" into TotalGold. For mails, "Vip" goes into Kind, "From" into Reason, "Msg" into Note and "S" into IsIncome. For jackpot history, "userid" becomes Title, "username" Description, "avatar" Rank, "markUnit" and "markWin" StartTicks and EndTicks, the formatted "timeWin" Code, "vip" Priority and "diamondType" Flags. The parsing runs correctly. The trouble is that every reader has to translate. The admin mail filter checks whether Reason contains "ADMIN", which reads as nonsense until you see that Reason holds the sender. The MetricsSnapshot summary even asks callers to keep EndTicks at or after StartTicks, a rule that means nothing for a bet unit and a win amount.

The cause is simply generic names that were never fitted to these payloads. I could leave the names and add comments at each assignment, but then two vocabularies remain, and the UI code would still read JackpotData.Rank for an avatar. I could also add a thin wrapper with better names, but that doubles the surface for no gain. The properties are internal and the call sites are few, so renaming them to Mark, MinGold, Condition and CurrentPlayers, to Vip, Sender, Message and IsRead, and to UserId, UserName, Avatar, MarkUnit, MarkWin, Time, Vip and DiamondType is the cleanest fix. I am keeping the type names RewardData, GoldTransaction and MetricsSnapshot as they are to limit the scope. They are odd too, but renaming them touches many more places.

Behaviour must not move. The bet parsing still checks each key for null and leaves the default when it is missing. The mail loop still filters on the uppercased sender containing "ADMIN": admin mode keeps only those mails and the other mode keeps the rest. The Contains check against the list stays, and it still depends on GoldTransaction equality. The jackpot time still uses the Unix-epoch millisecond conversion to local time, with the "dd/MM/yyyy\nHH:mm:ss" format. I need to be careful that "S" really means read state before calling it IsRead. The old IsIncome name probably never matched it, but the screens that consume it still need a look.

Other places have to follow in the same step or the build breaks. LobbyController2 has matching parsing for playnow, mails, jackpot history and bet levels. The MetricsSnapshot backing fields, properties and summary need rewriting so they describe a jackpot winner. ItemHistoryJackpotUI reads the winner's name, amounts, time and avatar, and writes a random avatar back when the value is 0. GoldTransaction and RewardData have their own definitions, and any other readers of the old names need updating too. A comment in the UI still speaks of "Rank 0", which I should reword.

I will search for every old property name across the project after the rename, including serialized or reflection-based uses if any exist. A compiler error catches direct references, but string-based access would not be flagged.

A test should feed a sample JSON payload through each parser. It should assert that every server key lands in the property of the same meaning, and that missing bet keys leave zero. It should check that the admin and non-admin mail paths split on the sender case-insensitively. It should also confirm that a winner with avatar 0 gets a value from the random range written back to Avatar.